The timing helpers DoTest and DoTestAsync in ixnotia.Util measure and report nothing. DoTest never runs its action, and DoTestAsync returns null without awaiting anything. Both should run the supplied work, log the elapsed milliseconds after the given label, and for the async version hand back the work's result.

Right now DoTest has an empty body, so the cfg action is silently dropped. DoTestAsync is not async and returns null. A caller that awaits it gets a null task, which probably fails at the await, and the supplied function never runs. I want each to start a Stopwatch, run the work, stop it, and write "{label}{ms}ms" through DebugInfo.Write with Green. That matches the default label "耗时：" and the ms-suffixed messages the sibling timing helpers produce.

For the async version I make the method async and await b(), so the timing covers the whole asynchronous work and not just its synchronous start. A null cfg or b must not throw. A null cfg is simply skipped, and a null b yields default(T), still with a log line. An exception from the work propagates before anything is logged, which I accept. A test should check that the action runs once, that the awaited value is returned, and that null delegates are tolerated.